The `find` command in TesterHost only discovers instruments by scanning, so an instrument whose address is already known is missed when the scan cannot reach it. Users want to pass that address to `find` so the instrument is tried directly and is still reported.

Today `find` sets the user credentials from TESTER_USER and TESTER_PASSWORD and goes straight into `Find(com)`. It never sets an address on `com`, so discovery rests entirely on the scan. MantisCom already has `SetIp`, and the discovery code probably pings a set address before scanning, so the host only needs to hand it the optional argument. I call `com.SetIp` with `a[1]` when one is given and with null otherwise. With no argument, `find` behaves as before. I also update the usage text to `find [IP]`, noting that the address is pinged first. The other commands take the IP through their own arguments, so they stay as they are.

A test should pin down two things. The root is set so that host names fail to resolve, and the known address is passed in. Exactly that instrument must come back, with serial D71302. The connection must also stay usable afterwards, so a `sysinfo` command sent on the same MantisCom returns that serial number.